The form's logging calls no longer build against the logging library the project now uses. Every call passes its level as a cast from a nested enum path on LogManager, and that path is probably no longer reachable from this form. Fatal-error and activity messages alike need to reach the log again through GoLogMessage, which takes the level as an int. This covers the rename-filter errors, preview index errors, panel toggles and geotag settings. Until it is fixed the form cannot compile, and none of its diagnostics are written.

Every exception handler and settings toggle in this form writes through LogManager.GetInstance().GoLogMessage(message, level). The level is always written as (int)LogManager.LogManagerEnumerations.LogLevel.FATAL_ERROR, except for the two "Remove geotags enabled/disabled" messages, which use LogLevel.ACTIVITIES. The cast to int shows that GoLogMessage takes an integer level. The enum exists only to name that integer.

The form is being rebuilt around new files: a metadata viewer form, a batch-processing partial, and an output-folder partial. The LogManager this form now links against probably no longer exposes LogManagerEnumerations as a nested type at that path, so every one of these references stops resolving. I still need to confirm what the current LogManager does offer. Adding a using alias or redeclaring the enum here could also work, but it would duplicate a type the logger owns and could drift out of step with it. Passing the integer that GoLogMessage already expects is the smallest change and depends on nothing beyond that method's signature.

The value I use everywhere is 9. I believe it is the level the logger treats as the one that always gets written, which is what FATAL_ERROR was standing in for. That is an inference, so I will check it against the logger's level handling before relying on it. The two geotag messages currently use ACTIVITIES, a different enum member, and they will now go out at 9 like everything else. That changes their level, and possibly whether a level filter lets them through. I will check what ACTIVITIES mapped to, and whether the logger filters by level at all, so the difference is a known one. The calls where FATAL_ERROR is used for purely informational messages, such as "Logging for filtering is enabled", "File opened from advanced panel" and the JPEG progressive toggles, already logged at the fatal level. They keep doing so.

Edge cases are limited, because only the second argument of each call changes. The message strings stay the same, including the "Error in creating rename filter" text and the MessageBox shown to the user after it. The catch blocks stay the same, and so do the checks on Properties.Settings.Default.checkBoxGeneral, checkBoxFilterAdvanced, RemoveGEOTags and checkBoxUseJPEGProgressive. The SetPreviewmageIndex handler keeps its existing message spelling. Because every call site switches to the literal, nothing in the file references the enum path any more. I need to search the file for any leftover use of LogManagerEnumerations, since a single missed call would keep the build failing.

Other parts of the partial class probably make the same kind of logging calls. The new batch-processing and output-folder files, and any older files that still name the enum, will need the same treatment to compile. I will grep the project for LogManagerEnumerations rather than assume this file is the only one. I also want to check that globalDefines and the other helpers these handlers reach still compile. This file uses them unchanged, but the surrounding files are being reworked.

For testing, the first requirement is that the project compiles with this form included. Beyond that, a test should drive one of these catch paths and the geotag toggle, then read the log output. The test should confirm that the message text arrives unchanged, that it is written at the expected level, and that the geotag entries still appear with whatever level filtering the logger applies. It should also check that the rename-filter failure still shows its MessageBox after logging.